Generated reports and PDFs are handed straight to Process.Start as bare file paths, scattered across many forms. Opening them should go through one shared, consistent way of launching a document in the system's default viewer, so every form behaves the same and fixing document opening needs only one change.

In this form, as in the other report forms, a generated PDF is opened by passing its path to Process.Start. This happens in two places. One is the pre-cleanup block, where an existing numbered file is started, killed and deleted, and any failure moves the code on to the next number. The other is the final step, where either the stamped demo copy or the plain file is shown. Calling Process.Start with a document path relies on shell-execute defaults. Those depend on the runtime: probably on newer .NET, UseShellExecute defaults to false, and starting a .pdf path then fails. Fixing each call in place would scatter ProcessStartInfo setup across every form. Instead I am routing them all through one helper, BelgeAç, that takes the path and returns the Process. Returning the Process keeps the Start-then-Kill pattern compiling unchanged.

One edge case still needs care. With shell execute, Start can return Nothing when an already running viewer handles the file. Kill then throws, and the surrounding Try keeps the existing fallback to the next number, so behaviour there should stay as it is. Every other form with the same pattern has to switch to the helper too, for the same reason. A test should check two things. First, that a generated PDF actually opens in the default viewer. Second, that an existing file at the target path either gets deleted or causes the next number to be used, without an unhandled exception.